HGController can only be created from a live device connection, so there is no way to build a unit's configuration offline from product information alone. Building it offline should give an enabled controller with its monitor items and device image, without a connected device.

Today the only HGController constructor I can use sets things up from a connected device and ends by setting DeviceInfo.ConnectionInfo.ConnectionState to Connected. That is wrong for an offline configuration. The base class already accepts a Product, so I can add a constructor that takes just a Product and passes it to base(product). It sets IsEnabled to true, calls CreateMonitorItems, and loads DeviceImage from AppManager.Instance.GetDeviceImage(product.Thumbnail). The image loading goes through Application.Current.Dispatcher.Invoke, the same way the existing constructor does. I leave the connection state alone, since nothing is connected. I also tighten the ModelCodeMapping comment: parent units are 512 and child units are 513, and other codes such as 255 are unsupported.

Edge cases still need checking. A Product with a null Thumbnail may break GetDeviceImage. A call from a context without Application.Current would fail at the dispatcher. I also need to confirm that CreateMonitorItems does not depend on device data that only a live connection fills in. A test should build a controller from a Product and check three things: IsEnabled is true, the monitor items exist, and the connection state is not Connected.